Verifying a binary against the drive, aux drive or SPI flash fails with a mismatch on the last chunk whenever the source file's length is not a multiple of the chunk size. The leftover tail of the compare buffer holds stale data that is not part of the file. Verification should compare only the bytes the file actually supplies, so correct writes pass.

In each of the three verify loops (drive, auxDrive, spiDrive), I read up to buffer.Length bytes from source into compareBuffer, record readCount, then read a full buffer.Length from the device into buffer and call CompareBuffers on the two whole arrays. On the final chunk source.Read can return fewer bytes than buffer.Length. The unfilled part of compareBuffer then holds whatever the previous chunk left there, while buffer holds device bytes. So the compare fails and the code throws Langs.verify_ng with the offset, even though every byte the file supplies matches.

The smallest fix is to copy buffer's tail from readCount onward into compareBuffer before comparing. That neutralises the region the file doesn't cover without touching CompareBuffers or the read sizes. I could instead trim the device read or pass a length to CompareBuffers, but that changes the helper's signature and the device read calls in three places. When readCount equals buffer.Length, the copy length is zero and it does nothing. A test should verify a file whose size is not chunk-aligned and confirm that it passes, and that a real mismatch inside the valid region still fails.